GameShootCan uses unclear local variable names. The hole component handle is called `scriptHind`, and the wave score is held in `adect`. Readers have to stop and decode them. Rename both to something descriptive so the code reads clearly, without changing any behaviour.

In GameShootCan, the loop that spawns hole images gets each image's SC_Hole component into a local called `scriptHind` and sets `autoDestroy` to false on it. The name looks like a mistyped "hole", so `scriptHole` fits. CalculateWaveScore keeps its result in `adect`, whose meaning is unclear. It starts at 0, becomes 1 if `waveTimeSpent` is under 1.2 times `randomInt`, otherwise becomes 2 if it is under 1.8 times `randomInt`, and is then returned. `score` describes exactly what it holds.

Both are method-local renames, so no callers, serialized fields or overrides are affected. The conditions, constants and return values stay identical. GameSaveMoney has the same `adect` pattern in its own CalculateWaveScore, so I'll rename it there too for consistency. Other GameBase subclasses probably deserve a quick look for the same name. No new test is needed beyond confirming that the project compiles and existing scoring behaves the same.